When Download All runs on a playlist and one track is larger than the free disk space, the playlist's queued downloads are dropped. The rows probably stay stuck looking "in progress" with no way to retry. Each row should offer Download again, and no audio should be delivered.

Today DownloadAudioWidget dispatches INPROGRESS and hands the task straight to DownloadManager.AddDownload. It subscribes to onNetworkReachable, onDownloadError and onDownloadProgress, but not to cancellation. When a free-disk-space failure makes the queued tasks get cancelled, nothing moves the other rows out of INPROGRESS. My fix has two parts. First, the widget listens to DownloadManager.onDownloadCancel, paired in OnEnable and OnDisable. When the cancelled task matches its context, it dispatches DOWNLOAD, the same filtering onDownloadError uses. Second, I route the request through the parent's playlistManager.RequestDownload instead of adding it to the manager directly. The playlist can then probably track its own queue and cancel the rest as a group. How that playlist-side cancellation fires still needs a check.

The test reuses the player fixture and only changes the JSON, replacing "size": 3917 so the track also carries an enormous "usize". It then clicks DownloadAll, waits, and shows Player. It should pin down "Error: freeDiskSpaceError", each of Sine A, B and C shown grey with a Download button, the DownloadAll button still present, and no onAudioReceived anywhere in the output.